The public list of achievement IDs on GoogleMng is misspelled "InsgniaIdList", and the misspelling spreads to every caller and to comments that mention it. The state manager's sub-state delegate has the same kind of problem, being named "SubStatesExectueMethod". Both typos make the code harder to search and read, so the names should be spelled correctly everywhere they are used and mentioned.

In Mng, the startup code walks GoogleMng.Instance.InsgniaIdList twice. The first pass seeds AchievementProcessTable with every ID set to false, using Dictionary.Add. The second pass writes a "False" attribute per ID when it builds the default Achievement XML. A comment near the loader that reads saved attributes through the indexer also names the list. The GPGSIds summary and GoogleMng's own field refer to it under the misspelling too. Separately, the state manager declares SubStatesExectueMethod, invokes it in its update, and subscribes and unsubscribes sub-state Execute handlers on it. I'm fixing the spelling and leaving all of this behaviour as it is.

A plain rename is the right move. Keeping the old name as an obsolete alias would leave the typo searchable and would have to be cleaned up later anyway. Only the delegate is internal; the list is a public readonly field, so external callers may depend on it. I still need to search the project, including scenes and any reflection or string lookups, for other uses. The ID literals stay untouched. The compiler catches any missed reference, so a build is the main check. An existing test around sub-state enter and exit, if there is one, should still pass unchanged.